The P2P session contracts carry no information about which kind of client a user is connected from. A peer with several devices online can't be told apart. Requests and replies for user address data should carry the client type. The reply and public-endpoint contracts should also be buildable in one step, as other contracts already are.

Today UserAddressInfo holds only a user ID and a P2PAddress. ReqUserDataContract holds only friendID. So when one user is online from more than one device, nothing in these P2P contracts says which device an address belongs to. Adding a ClientType auto-property to UserAddressInfo makes it flow into ResUserDataContract through inheritance. Adding it to ReqUserDataContract as well lets the requester name the device it wants. Serializers probably need parameterless constructors, so I keep an explicit empty constructor beside each new one. That matches what the basic QueryIPEContract and QueryOnlineContract are getting.

PublicIPEResponseContract gets a constructor taking ip and publicPort. ResUserDataContract gets one taking userID, clientType and p2pAddress, so server code can build replies in one line. Callers that build these contracts, and the server handler that answers user-data requests, still need a look so they fill in ClientType. A test should round-trip both contracts through the serializer and check that ClientType, the address and the port survive.